The stash stack-upgrade button label is rebuilt on every UI frame. Each frame it does string concatenation and a language lookup, whether the button reads "Stacks of N" or "Bigger stacks: Lv N". This creates garbage in a hot draw path, while nearby status text already avoids that. The label should be built only when the next size, the unlock level or the language actually changes.

Today the stack-upgrade button computes its label inline. It checks team.StashStackUnlocked, then concatenates either StashStackNextSize or StashStackUnlockLevel into a Portuguese string and an English string and passes them to Catedral.Lang.T. This runs every time the panel draws. The class already holds CachedText fields such as _statusText and _confirmMore, and a LangKey helper that appears to fold the current language into a long key. So I can add a _stackUpgradeText field and use the same pattern: if Needs(key) is false, reuse Text; otherwise Set the freshly built string.

The subtle part is the key. The unlocked and locked states show different text, and a bare number could collide: next size 5 and unlock level 5 would map to the same key, and the old label would stick. I negate the unlock level in the locked case so the two ranges stay apart. That assumes StashStackNextSize is never negative or zero while the level is zero, which is probably true but worth confirming. Storing a separate state flag would also work, but it is heavier than one key. A test should flip unlocked ↔ locked with equal numbers, change the language, and check that the label updates in each case.